Two private method names in the server tooling are misspelled: the train-click handler in the view model is `TrainHanlder`, and the release-path helper is `CombileReleaseFilePath`. The typos make the code harder to read and search. Both should be spelled correctly, with no change in behavior.

In the view model, `OnTrainClick` is wired to a `MyICommand<string>` built from `TrainHanlder`. That private method maps "Hiragana" or "Number" to a model type and treats anything else, including null, as PROVINCE. The helper that zips release files calls `CombileReleaseFilePath` for each DLL and exe. It is also private and builds a path under bin/x64/Release. Both names are plain typos, and anyone grepping for "Handler" or "Combine" misses them.

Both methods are private, so renaming them affects only their own class. For the handler, I change the declaration and the single constructor reference together. For the helper, I change the declaration and its four call sites. I leave the logic, the doc comment and the string comparisons untouched. It is probably still worth searching the project for any reflection or XAML use of the old names, though a private method is unlikely to have any. No new test is needed beyond the project still compiling and the train command still firing.